The state setters on the diagram renderer have names that do not match what they compute. For example, SetStateFromPressureEnthalpy actually solves from pressure and temperature, and SetStateFromTemperatureVolume actually solves from temperature and enthalpy. Anyone reading a call site gets the wrong idea of which two properties are being supplied, which makes mistakes easy. Each setter should be named for the pair of inputs it really takes, in the order it takes them. The app's existing XY handlers and the renderer's constant-line drawing must keep producing exactly the same states as they do today.

In DiagramRenderer, each SetStateFrom* method passes its two doubles to one SteamProperties solver, but most of the names are shifted against the bodies. SetStateFromPressureEnthalpy calls FindRegion(p, T). SetStateFromPressureEntropy calls FindRegionByPressureEnthalpy. SetStateFromTemperatureEntropy calls FindRegionByPressureEntropy. The chain continues through TemperatureVolume/TemperatureEnthalpy, PressureTemperature/TemperatureVolume, EnthalpyPressure/EnthalpyEntropy, and EntropyTemperature/VolumeEnthalpy. The renderer's own ConstantKind.All branches make this plain: they pass c.Pressure and c.Entropy to SetStateFromTemperatureEntropy. They give correct answers only because the mislabelled method happens to reach the right solver. The AppContext handlers (SetZoomXY, SetPanXY, SetOffsetXY and the others) depend on the same accidental mapping.

I will rename each method after the solver its body calls and leave every body as it is. Then I will repoint every caller to the name that reaches the same solver it reaches today, so behaviour does not change. I could instead keep the names and swap the bodies around. The effect would be the same, but that is harder to check than leaving the bodies fixed. Two methods call their solver with swapped arguments, (b, a): the one that calls FindRegionByVolumeEnthalpy and the one that calls FindRegionByVolumeEntropy. For those, I name the method for the caller's argument order, which gives EnthalpyVolume and EntropyVolume. The quality setters further down the file probably need the same treatment. SetMarginXY and SetPaddingXY should end up on whichever renamed methods keep their current solvers, and I still need to check those bodies.

The real hazard is that every method has the signature (double, double). Several new names are old names of other methods. A caller left on a stale name will compile and silently hit a different solver. So I will rename everything in one pass and re-check every call site in both classes against the solver it reaches now. A test should pin down each AppContext XY handler and each ConstantKind.All branch to the state it produced before. For example, SetZoomXY(p, T) must still match FindRegion(p, T), and SetTiltXY must still call FindRegionByVolumeEnthalpy with the arguments reversed.